The alignment code places text 5 pixels inside a button's edge, but that 5 is written as a bare literal four times: for Left, Right, Top and Bottom. Nothing ties these copies together or explains what they mean. Changing the inset means hunting for each one, and missing a copy would make the alignments disagree. The inset should be defined in one obvious, named place, and positions should stay exactly as they are now.

Right now the horizontal switch computes Left as margin[0] + 5 and Right as margin[0] + (width - 1 - 5). The vertical switch does the same with margin[1] and height for Top and Bottom. Center uses half the width or height and needs no inset. The comment on Right ("5 px inward") shows the 5 is a deliberate padding, not an accident. The vertical cases already use named constants on VerticalAlignmentAttribute for Top, Center and Bottom. So the natural home for the inset is a Span constant on VerticalAlignmentAttribute and a matching one on HorizontalAlignmentAttribute. A file-local constant here would be the other option. But the attribute classes are what define alignment, so the value belongs with them.

Both Span values must equal 5 so that the computed xx and yy do not move. The "- 1" for the last pixel stays as it is, and the Right comment can keep saying 5. The same cleanup is being done elsewhere, where raw button type codes become named constants on Basic. A test should pin the computed coordinates for all six alignments on a button with a known margin, width and height, so any drift in the inset shows up.